When a parameter's XML description has no TYPENAME or SOURCETYPE element, or spells it in lowercase, the timestamp handling quietly gives up. A timestamp's precision is never taken from its scale, and the later numeric checks go down the no-precision path. Lowercase element names should be recognised, and a missing element should simply count as "no type", not break the whole block.

Today the code calls SelectSingleNode("TYPENAME").InnerText. SelectSingleNode returns null when the element is absent, so the call throws a null reference. The empty catch swallows it, and that skips everything after it in the try. So Precision is never moved from Scale, even where it should be, and the numeric checks that follow run without a precision. The SOURCETYPE lookup for array timestamps has the same fault. An element written in lowercase counts as missing, because XPath element names are case-sensitive.

I look up each element in uppercase first, then lowercase, and treat a missing one as an empty string. That way the comparison with TIMESTAMP/TIMESTMP simply fails and the try goes on. For the lookup I plan to use the existing TextUtilities.a helper, which is called with an element and a name. Its name is unclear, so I should still check that it returns null rather than throwing when nothing matches. A test should load a parameter whose XML has lowercase typename with a timestamp and a positive Scale, and check that Precision equals Scale. A second case should leave out TYPENAME entirely and check that the rest of the block still runs.